The command-line host always runs the game against its built-in level update addresses, so there is no way to point a session at a local or test level server. I want to be able to name a level server's base URL when starting the host, so the level-update path can be exercised end to end. Runs without it should behave as they do now.

Today Main accepts only `--data DIR`. Any other argument prints the usage line and returns 2. It then calls GameHost.Start with just the data folder. Now that GlobalDataKeeper.Start sets up its debug links and starts checkLevelsUpdates, the update goes to whatever versionLink and updatesLink hold. The host has no way to redirect them. GameHost.Start is gaining an optional `levels` base URL, and when it is given it rebases both links onto that URL while keeping the links' own paths. So the host only needs to parse a `--levels URL` option and pass it through.

I'll add the option to the existing loop in the same shape as `--data`: it needs a following value, and anything else still falls through to usage. The usage text also has to mention it, and so does the doc comment. When the option is missing, `levels` stays null, so Start keeps its current links. A malformed URL would probably throw inside Start when the Uri is built. That seems acceptable for a developer tool. A test should pin down two things: started with a local server, the update requests hit that server at the code's paths; and a plain start leaves both links unchanged.